The FadeInfo constructor's parameter names are confusing and inconsistent. The same "fade in" flag goes by enter, enabled or fadeIn, and the input flag's name does not say what happens to the object. Callers should read clearly, and icons returning to their slot must become usable again once faded in.

When an item is released without being consumed, DraggableItem unselects its Icon and builds a FadeInfo with enter: true and disableInputFromLeaveToEnterScreen: true. FadeIconInItemSlot passes a positional true plus the same input flag. EvocationTowerManager calls the first parameter enabled, and IngredientIconsManager passes ignoreBlend instead. Yet FadeInfo already has a public fadeIn field, which EvocationTowerManager sets after construction. I am renaming the constructor parameters so the first one is fadeIn, matching that field. The input flag becomes enableAfterFadeIn, which says what it probably does: the object becomes interactive again after it has faded in. The ingredient icons now pass this too, in place of ignoreBlend.

Renaming alone breaks every caller that uses named arguments. So each call site has to move to the new names, including DraggablePower, IngredientIconsManager, EvocationTowerManager and any others in the project. Positional calls keep compiling, but I still need to check their argument order against the new signature. I am keeping the duration settings and the 0.25f overrides as they are. A test should check that an item fading back into its slot can be dragged again afterward, and that a fade-out still works the same.